The CRT noise on the main camera is tested only by reading internal fields such as SinNoiseOffset and NoiseX over raw engine frames. An agent driving the game through text commands cannot see the noise at all. The observation output should report every active CRT and its current noise, so that tests and players can check the ambient noise and the separate burst from a stun.

The scene builder now wires CRTRandomizer to the same CRT that CRTEffect drives, so the ambient noise and the stun bursts share one component. Probably that is why the burst and the ambient noise interfere. I will give the randomizer its own CRT through AddComponent, with a comment saying CRTEffect takes the first one. The observation dump in Commands adds a line "crt <name> noise <value>" for each enabled CRT, with NoiseX formatted to two decimals using the invariant culture so the output is the same on every machine. I loop over GetComponents rather than calling GetComponent because the camera now holds two CRTs.

For the tests, the ambient test stops stepping Engine.Frame and reading fields. It calls "wait 0.25" 24 times and collects the single "crt " line each time. It expects at least one reading of "noise 0.00" and at least three distinct lines. The turn/stun test checks that, once the effect CRT is enabled, Look shows two "crt MainCamera noise" lines. I still need to check that the ambient CRT really stays enabled and reaches zero at some sample.